Several identifiers across the VerticalAdMigrator code are misspelled, which makes the code harder to read, search and maintain. In the path-mapping helpers, the local holding a candidate path is spelled sMybePath and the prefix-matching locals are spelled sMybeHeadPath. Elsewhere there are overwirte, pInstnace, desc for a destination, srtProdRegKey, expandMarco and MigrageCblGroups. The wanted outcome is that these names are spelled correctly throughout, so that a search for the obvious spelling finds them and readers do not stumble on them. Behaviour must not change at all: the same paths are produced, the same rules apply, and the same copying and registry lookups happen.

In this file, the product-name, all-users and install-location mapping blocks each start a local, sMybePath, equal to sPath. If the lowercased path contains the lowercased source string, the local is reassigned to sPath.Replace of source with target. The product-name block returns the candidate only when pathExists confirms it and otherwise returns sPath. The other two blocks return the replaced string directly. Two later routines slice a leading substring of sFolder into sMybeHeadPath, sized to the source prefix. One only declares and assigns it. The other passes it to Replace together with rTargetPaths[n % nFolders] once an ordinal ignore-case compare of the prefix succeeds.

These are only spelling mistakes. The names are locals scoped to their blocks, so renaming them to sMaybePath and sMaybeHeadPath cannot reach anything outside this file. I want every occurrence to change together, meaning the declarations, the assignments, the pathExists argument, the return statements and the Replace argument. A partial rename would fail to compile, including in the block where sMaybeHeadPath is declared earlier and assigned inside the loop. I am not touching the logic even where it looks odd, such as the unused head-path assignment in the first routine or the case-sensitive Replace after a case-insensitive Contains. Those would be behavioural changes and belong to a separate task.

The same sweep covers other files. In those, the names are not all local. The rule's overwirte field is public, and the XML rule reader sets it, so the reader and the CopyFilesToDir calls have to be renamed along with it. The singleton backing field pInstnace is private, so only its getter uses it. The isPureAutoCADProfile and isShippedProfile parameter srtProdRegKey only matters to callers that pass it by name, which is probably none, but I should search for that. expandMarco and MigrageCblGroups are private, and their call sites are in the same class. The desc locals in the directory copy become dest.

Before finishing, I will search the solution for each old spelling: overwirte, pInstnace, expandMarco, MigrageCblGroups and sMybe. That catches any reference that reflection, serialization or other code might still make to the public overwirte field. I do not expect any, but this is the one rename that could leak beyond the class.

A test should pin down that behaviour is identical. Mapping a path that contains the source product short name should give the target name when that path exists and the original when it does not. All-users and install-location substitutions should behave the same as before. Folder prefix replacement should still be case-insensitive on the match. A rule whose overwrite attribute is "0" should still end up with overwrite set to false.